The firmware download panel reads poorly. The download method name has a stray capital letter, and the same typo sits in a comment. The save-to-flash command writes its object index as a decimal number, not the hex form used everywhere else for object indices. One line also casts a value that is already of the needed type. This is a cleanup pass: make the code easier to read and match against protocol documents, with no change in behaviour.

The panel's download routine is named FwDownloadACtion. It is called from two places, once after the password is accepted and once from the other branch near the password box. A comment above the default bootloader IDs repeats the misspelling, so I rename the method to FwDownloadAction and fix the calls and the comment together. The method is private, so the callers in this class are probably the only ones, but I'll search the project, including any XAML event wiring, to be sure. The save call writes 4112 as its index. That is 0x1010, the standard "store parameters" object, and the hex form makes it obvious when read next to the other hex indices. The subindex and the 0x65766173 signature stay the same. The cast to ObjectType on GetObjectElement looks redundant; if that method already returns ObjectType, dropping the cast changes nothing.

Other panels are getting the same tidy-up, so this fits that pass. Nothing should change at runtime. The build succeeding is the real check for the rename and the cast, and a test could confirm that the save command still sends index 0x1010, subindex 1, and the same signature value.